Runners who cross home plate while the ball is in play never count on the scoreboard. When a bases-loaded walk forces in the runner from third, or a hit sends baserunners home, the dot animates to home and disappears, but the batting team's score doesn't change. Only the batter's own run on an extra-base hit is credited. Every run that actually scores should be added to the correct team and shown in the score display. Otherwise game results are wrong.

Right now ProcessWalk and StartForcedRunnerAdvance in RunnerController are void. With the bases loaded, ProcessWalk starts RunToHomeAndDestroy on the runner at third and clears that base. StartForcedRunnerAdvance does the same for any runner whose targetBase reaches 3 or beyond. Nothing tells SimulationManager that a run crossed. The caller only adds ripoffRuns, which it derives from batterTargetBase and Bases[2], so those runners vanish uncounted.

The controller is the only place that knows which runners were sent home, so I'll have both methods return an int count of runs. The walk case is simply 0 or 1. In the forced advance I increment a counter in the same branch that starts RunToHomeAndDestroy, so the count can't drift from the animation. I'd rather count at decision time than inside the coroutine or by diffing base state afterwards, because the coroutines finish later and the score update happens immediately.

On the caller side, the walk path adds walkRuns to score1 or score2 based on isTeam1Batting and now refreshes the score text, which it previously didn't. The hit path captures runnerRuns and adds it alongside ripoffRuns. ripoffRuns should probably be computed before RegisterBatterOnBase changes Bases, though I still need to check that it doesn't double-count with runnerRuns. A test should assert that a bases-loaded walk returns 1, that other walks return 0, and that a triple with the bases loaded returns 3.